When the coop level ends, the end panel animation is unreliable. While the panel is still visible, a new resize coroutine starts on every frame, so several animations run at once. The panel should grow once, smoothly, to its full height. Then it should hide, and after a short pause the final panel should appear and the timer should stop.

In PanelAnimation.AnimatePanel, isAnimating only becomes true after the resize loop has finished and the panel has been deactivated. Until then, Update sees the flag as false and starts another coroutine every frame while the panel is active. Each coroutine reads startHeight from the current rect height, so the overlapping animations fight each other and all of them run to completion. The fix is to set isAnimating as the very first thing in AnimatePanel, so only one animation ever starts. I could instead keep the returned Coroutine or stop earlier ones. A single flag set up front is simpler, though, and it matches how Update already gates on it.

The coop end-panel test should fix the timing of one animation. After the finishing key has been held for some frames, the height should be mid-range, between 100 and 200. After about 0.6 seconds, the panel should be hidden, exactly at 300, and Retry2 should not be there yet. After another 0.2 seconds, Retry2 should appear and the UIWinning timer should report isPaused.